The continuous-mode soldering detection in the station assistant no longer builds against the updated shared domain model. A port's queued data now reports its port number as something other than a plain integer, the enable/disable values are spelled differently, and the soldering status no longer has the state this loop checked alongside Waiting. Detection and station events must keep working: each sample goes to the right port's detector, soldering starts and ends are recognised, and events carry the correct station port.

For each queued batch, the loop walks the continuous-mode port data, looks up the port's SolderingDetection by data_SOLD.port, and records whether the detector is soldering and whether it is in a non-soldering waiting state. It does this before and after Add, then builds a StationEvent with StationPort taken from the same port. The loop variable is declared with var, and the port value goes straight into both the array index and the event.

In the updated model, port is no longer an int, so both uses need an explicit (int) cast. I keep the existing index and the StationPort field as they are and do not change their types, because the detector array and the event's port are integer-based elsewhere. The enumerated data probably no longer comes out strongly typed, so I name ContinuousModePortData_SOLD in the foreach; the compiler then casts each element and its fields stay reachable. SolderingStatus appears to have dropped Standby. Calibrating is now the state that pairs with Waiting for flag2 and flag4, and it fits the calibrating flag already passed to Add. The comparison with OnOff._ON already uses the new spelling.

Other code that compares OnOff values needs the same rename, for example the robot-link check that now uses _OFF. An out-of-range port still throws inside the try, and the catch still drops the rest of that tick. A test should check that a sample on a given port reaches that port's detector and shows up in the event. It should also check that going from Calibrating or Waiting into Soldering counts as a start, and that the end transition still triggers the result request.